Reading or writing a dictionary file leaves the file open whenever something goes wrong partway. A malformed dictionary makes the XML parser throw, and the file stays locked until the garbage collector eventually finalizes the reader. Any later attempt in the same session to rewrite, replace or delete that file can fail. A failing write has the same effect. Both reading and writing should always release the file, whether they succeed or throw, and the original exception should still reach the caller. Successful reads and writes should behave exactly as they do now.

Right now `read` creates an `XmlTextReader` on the filename, loops over `reader.Read()` and switches on the node type to fill in the name, the from/to languages, the terms and the definitions. It calls `reader.Close()` only after the loop ends normally. The comment above the constructor even says it: the reader is not in a using block, so an exception during parsing leaves the file open. `write` has the same shape. It builds an `XmlTextWriter` with UTF-8 and indented formatting, emits the document, the language element and one word element per term in sorted order, and then calls `writer.Close()` at the very end, with a comment saying the writer stays open on an exception.

So the cause is plain. Both methods close their handle only on the success path. A malformed file, a bad character, or an I/O error during the write skips the `Close` call. The open handle then blocks the next `File.WriteAllText`, `DicReadWrite.write` or delete on the same path. That matters most for tests and for the dictionary manager, which writes and reads the same files in quick succession.

The code comments point at a using block as the obvious fix. I'm going with try/finally around the whole body of each method instead, keeping the explicit `Close()` in the finally. The effect is the same. It keeps the existing `Close` calls where a reader expects them, and it changes the structure of the parsing loop as little as possible. The switch body just moves one level in; none of its branches or the word-reset logic change. Construction stays outside the try on purpose. If the `XmlTextReader` or `XmlTextWriter` constructor throws, nothing was assigned and there is nothing to close. Putting it inside would force a null check. `return dic` stays after the finally, so a successful read returns exactly what it did before.

There are a few edge cases. A write that fails midway still leaves a truncated or partial file on disk, because the writer was created over it. This fix releases the handle but does not make the write atomic, and I won't claim otherwise. If `Close()` itself throws inside the finally after an earlier exception, the first exception is probably lost. That is the usual try/finally trade-off, and I accept it here. The read-side comment about DTDs and resolvers and the `addTerm` merge comment stay as they are. The write comment shrinks to just "Overwrites an existing file," and the read comment about the missing using block goes away, since neither statement holds anymore.

Alongside this, some related work is going in elsewhere. `Dic`'s serialization constructor and `GetObjectData` now carry the from/to names and both sorted dictionaries, not just the name, and `Word<T>` becomes `[Serializable]` so those dictionaries can round-trip. That also means the comment on `countTerms` claiming the term dictionary is null only for deserialized instances is stale and should go. `createDictionary` returns early when the file already exists, so creating "Default dictionary" again no longer overwrites it with an empty one.

For tests, the key thing to pin down for this file is handle release. One test writes malformed XML to a file, asserts that `DicReadWrite.read` throws, and then rewrites or deletes that same file in the same test, which fails if the reader leaked. The existing merged.dic test, which writes a file and reads it back, should keep passing unchanged, and round-tripping through `write` and `read` should give the same terms and definitions as before.